The chase mission script does not line up with the shared mission component that other scripts (hit handling, the highway race mission) now expect to find on mission objects. Also, starting a chase spawns the destination object at the AI car point instead of the AI car.

Right now the chase logic lives in a class called MissionChase. The new hit handling looks up the current mission with GetComponent<Mission>(), and the highway race mission derives from Mission. So the chase behaviour has to become that type. I am making it a partial Mission class, not a Mission subclass, because other parts of Mission can then live in separate files. The rest of the project is already moving to partial classes. One thing needs checking: Unity matches a MonoBehaviour to its file by name, so the script file probably needs renaming. Scene and prefab references to the old script also need a look.

There is a second problem in the same class. When the chase is switched on, it instantiates DestinationGameObject at AIcarInstPoint. It then tries to get RCC_AICarController from that object, so the AI setup is applied to the wrong thing. The spawn should use AiCarGameObject instead. I still need to confirm that this field is declared on Mission and assigned in the inspector for existing missions. If it is not, the Instantiate call throws instead of spawning anything. A test should check two things: the spawned object carries the AI controller when IsDestinationControlledAI is set, and GetComponent<Mission>() resolves on mission objects.